The updater trips over missing or unusual state. It fails when the registry user path is absent. It ignores an "[id:...]" tag placed at the very start of a template. It also breaks in related spots, such as when page.html can't be written. It should keep working in all these cases.

In this file, the cleanup step calls Program.RegUserPath.Contains("Quanotra") without a null check. When no user path is set, it throws a NullReferenceException before it reaches the DeleteSubKey logic. That logic already tolerates a missing sub-key. The fix is a null guard in front of Contains. A null path simply means there is no old "Quanotra" licensing key to remove. The template parsing tests idTagStart > 0, so an "[id:" tag at index 0 counts as absent. IndexOf returns -1 when there is no match, so the correct test is >= 0. The closing "]" search from idTagStart is unchanged.

Other files need the same treatment. Registry.GetValue results need ?? fallbacks for missing keys, HTTP responses need closing, and the page.html write needs a guard. A test could pin the template case with a template that begins with "[id:". Another could run with RegUserPath unset and check that no exception escapes.